When the same element is added twice to VisualLayerHost, the call throws, but the outline visual has already gone into both collections. This leaves a stray, untracked visual in the layer. A duplicate add should fail cleanly and leave the host's state unchanged.

Right now AddChild adds the ElementOutlineVisual to drawingVisualResizers and visualCollection first. Only then does it check drawingVisualResizerForElement for the element and throw. So when the element is already registered, the exception fires after both collections have taken the new visual, and the dictionary still maps the element to its old one. That leaves a visual in the visual tree and the list that nothing maps to, and it probably can't be removed later through the element. The doc comment even describes this as how it behaves.

The simplest fix is to run the duplicate check first and do all three mutations only after it passes. I could instead catch the exception and undo the two adds, but that is more code for no benefit. I'll keep the exception message the same and update the summary. A test should add an element once, add it again with a different visual, expect the throw, and then check that both collection counts are unchanged and the dictionary still holds the original visual.